Two private helpers in the text handlers, getVirtualizationFlagStr and getIceWarningsFlagString, take a single-letter parameter named `p` or `c`. From that name a reader can't tell what value each helper expects. The parameters should have names that say what they carry, so the flag-decoding code is easier to read and maintain. Behaviour must stay exactly the same.

Today getVirtualizationFlagStr takes a string `p`. It appends " => " and then a label chosen by comparing `p` against "0", "8", "1" and "2" (Physical_Machine, Xen_Hypervisor, MS_HyperV, VMW_Hypervisor). getIceWarningsFlagString takes `c` and tries Int32.TryParse on it. If parsing fails it returns `c` unchanged. Otherwise it builds a string that starts with `c` and " => " and continues by checking the parsed value against Constants.iceWarningFlags. Neither `p` nor `c` says anything about what it holds. I'll rename them to `virtualizationFlag` and `iceWarningFlags` and update every use inside each method body. The UI code gets the same treatment, where parameters like `v1`/`v2` and `a`/`s`/`r` become descriptive names.

This is purely a rename. Both methods are private static, and C# callers pass positional arguments here, so call sites shouldn't need changes. Still, it's worth a quick search for any named-argument usage. `iceWarningFlags` is also the name of a member on Constants, but that member is always accessed qualified, so there is no shadowing conflict. A test should confirm that output is unchanged: "8" maps to the Xen label, and a non-numeric input to the ICE helper comes back verbatim.